AbilityTypeData is a partial class split across several files, and the same members are declared in more than one part. Cooldowns, BaseAttack, the mage-class tier and type fields, and the nested AttackInfo class all collide, so the project fails to compile with duplicate-definition errors. Each member should be declared exactly once across the partial parts, so the build succeeds and ability data behaves as before.

In this part of AbilityTypeData, Cooldowns, the private BaseAttack, IsUsedByMageClassType and IsUsedByMageClassOfTier are declared alongside ShouldSkipEntitysAttackStrength and MageClassAbilityCategory. The full nested AttackInfo class also sits at the bottom, with its defaults: FinalNumberOfShots of 1, TimeToLive of 1f, and every multiplier and SelfDamagingHealthWeight at 1f. Another part declares Cooldowns and BaseAttack as well, plus AmmoRequired, KnockbackRate, Element, RelatedGameEntityType, an atk field of type AttackInfo and a static Lookup array. Because partial parts merge into one type, those repeats are compile errors, not shadowing. Renaming one copy would be wrong, because both are meant to be the same field. So I remove the duplicates from this file and from the other part, and keep one authoritative declaration for each member, probably in a part not touched here.

The main risk is drift between copies. I still need to check that the surviving Cooldowns, BaseAttack and mage-class fields keep the same types and accessibility. BaseAttack is private here and has no modifier in the other part. I also need to check that whichever AttackInfo remains keeps these exact initial values. If the multipliers defaulted to 0f instead of 1f, GetFinalAttackQuotient would change silently, and so would the ordering in the comparer that uses it. That comparer stays as it is. A test should pin down that the project builds and that a default AttackInfo gives the same quotient and sort order as before.